In the boss's aiming and teleport code, several local variable names are confusing. The roll for whether the boss aims off target, and the level-scaled chance it is compared against, are named as if they were angles, though they are a random draw and a probability. The Y coordinate used when teleporting is named as if it were random, though it is read from a fixed position entry. Rename these so they say what they hold, matching how the same miss-chance logic is named in the regular enemy code, without changing behaviour.

Right now BossController draws ranMissBullAngle from Random.Range(0f, 1f) and compares it with misslAngle. misslAngle is 0.02 * 1.08^level, clamped to between 0.02 and 0.3, and halved when Manager.instance.isRevive is set. If the draw is below that value, bow.CaculateAngleAndForceToTarget(false) is called. Neither value is an angle. One is a uniform roll and the other is a probability, so the names mislead anyone reading or tuning the difficulty curve. In the teleport routine, ranY is simply postionEnemys[idPostion].minXAndY.y, a fixed coordinate with nothing random about it, and it is then used to build the new position alongside rdX.

I am renaming these to ranMiss, percentMiss and posY. I picked ranMiss and percentMiss so the boss matches the names I am giving the same miss check in EnemyController, which makes the two copies easy to compare. I am not pulling the shared formula out into a helper here, because this pass is about naming only, and merging that logic would change structure in a way that deserves its own review. Each rename has to cover every use: the declaration, the /= 2f on revive, the comparison, and the use in the Vector3 constructor. Since these are locals, no other code refers to them. Behaviour should stay exactly the same, so a test would check that for a fixed random seed and level the miss decision and the teleport position are unchanged.